The facility-entity checks that decide whether route nodes can be merged, connected, or treated as wedge, separate, electric or duct nodes are hard to follow. Their locals are named `num`, `num2` through `num5`, `flag`, `flag2`, `flag3` and `list2`, so a reader cannot tell a link counter from a loop index or a path list. One doc comment even explains behaviour in terms of "num". The locals should have names that say what they hold, and the comments should match, so the logic can be reviewed and maintained. Behaviour must stay exactly the same.

These methods already carry explanatory comments, but the code under them uses placeholder locals. In the merge check, `num2` counts how many of routenode0's neighbours have a main node on routenode1's branch or parent side, and the merge proceeds only when that count is exactly 1. `num` is just the neighbour index. In the method that tests whether a link runs back on itself, `num` records which collection rule filled `source`: 1 means the path runs to a main node, 2 means it runs to a route node, and 0 means no rule applied. The doc comment above that method says this in terms of "num" itself. `list2` is the path from node towards beforNode, and `num4`/`num5` index an adjacent pair. Elsewhere, `flag` is simply the value about to be returned after `GC.KeepAlive(this)`.

I want to rename each local to match its role and touch nothing else. Candidate names are `neighbourIndex` and `linkCount` for the merge check, and `collectionRule` and `pathNodes` for the back-link check. The fallback indices become `lastIndex` and `secondLastIndex`, and the pair loop uses `pairIndex` and `nextIndex`. In the connection checks, `flag` becomes `canConnect`. In the node-vector loop, `num` holds `ParentNodeCount - 1`, so it becomes `lastParentIndex`. `nodeIndex` and `deleteNodeIndex` pick the end of nodelist and deletenodelist. `turnAngle` holds the angle passed to `Angle.ReviseHalf180`, and `nextRouteNodes` holds the route nodes gathered from the next neighbour. The short return-value wrappers get `isDisplayed`, `isWedge`, `isSeparate`, `isElectric`, `isDuct` and `canDelete`. The size and pipe checks call `IsBendMinRadiusPipeCategory` and `IsBendMinRadiusPipe`. I name their results `sizeIsFixed`, `chainedSizeIsFixed` and `pipeIsFixed`, which probably matches what the surrounding method reports, but I should check that this reading holds.

I could also simplify while I'm in here. Examples: inline the `bool` temporaries, turn the `while` loops into `for` loops, or drop the assignment inside the condition (`nextIndex = pairIndex + 1`). I'm choosing not to. A rename-only change can be checked line by line against the current logic, and any reviewer can confirm there is no semantic drift. The node-vector loop is the main risk. It recomputes `lastParentIndex` after each step and breaks when `i >= BranchNodeCount + lastParentIndex`, and restructuring that is easy to get subtly wrong. Any restructuring deserves its own change with its own tests.

The comments need care along with the code. The doc comment that explains the collection rule must refer to `collectionRule`. The inline comment about falling back to "the last two entries of list2" must say `pathNodes`. Otherwise the comments would name variables that no longer exist. Other comments describe behaviour in prose, so they stay as they are. Every use of each renamed local has to change together. `num5` is assigned inside the `if` condition and read again in the same expression. `num` in the node-vector loop is assigned in two places and read in two loop bounds. Missing one would either not compile or, if a name collided, quietly change behaviour. So I need to make sure no new name shadows a field or another local in the same method.

All of these are private locals, so nothing outside the file should depend on the names. Still, I'll build the project to confirm nothing else breaks. Reflection or serialization over these names is not expected for locals, so I see nothing else to update.

Since nothing should change, the useful test is a check that behaviour holds. Existing tests over merging, connecting and back-link detection should pass unchanged. If coverage is thin, I'd pin down three cases. First, the merge check with zero, one and two linking neighbours, where only exactly one allows a merge. Second, the back-link check under collection rules 0, 1 and 2, including the fallback path when `source` starts out empty. Third, the node-vector connection check when two neighbour vectors are near each other.